The data-entry forms now derive from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra instead of FormDataEntryXtra. This tool still only wires up its mass load/save handling when the hosting form is the old FormDataEntryXtra type. Migrated forms therefore fail that check. They lose the record-load, update and insert handling, and the grid keeps loading and saving the rows on its own.

The tool's constructor subscribes to frm.FormWillBeLoad. It then tests whether frm is Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Only if that holds does it turn off gd.AutoLoadData and gd.AutoSaveData, cast the form and hook DataRecordLoaded, DataUpdateSuccessfully and DataInsertedSuccessfully. Forms such as EmployeesCards, ServiceBill, ManufacturingForm and AdditionsandDeductions now inherit FormDataEntryDalratra. For them the test is probably false, unless the new class happens to derive from the old one, which I still need to check. When it is false, the grid reads and writes the rows itself and the tool's handlers never run.

I'll point both the type test and the cast at Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. That keeps the check and the cast on the same type, so the cast can't throw. I'm not adding a second branch for the old type. The related forms are moving off it, and one base type keeps the behaviour simple. Any form still on FormDataEntryXtra would fall into the "columns only" path, so I'll look for remaining users. I'll also add the using for Dalratra.Controls.EnterDataDalratra.RelatedClasses, since the related event-args types moved there in the other files. The explanatory comment needs the new name too. A test should host the tool on a FormDataEntryDalratra-derived form and check three things: auto load and auto save are off, a record load triggers DataLoadMass_DataRecordLoaded, and save paths reach the update and insert handlers. A second test should confirm that a plain form only gets the columns.